The player attack controller can't support the tower-defense and Boss sections. Nothing shows the summon-helper button, no one-tap clear kills every monster on the field, and monster waves don't begin spawning when the player enters the defense area. These hooks are needed for the new game modes to play.

Right now PlayerAttackCtrl mostly hands out things like HP bar instances through Instantiate(hpBarPrefab). It has no link to a monster generator and no way to reach the summon button or wipe the screen. Other code, such as the defense trigger, probably sets a reference when the player enters the defense zone. I plan to expose a hidden public monsterGenManager for that. In Update, I'll compare it against the last manager I started and call Init exactly once for each new one. That keeps the trigger simple, with no direct calls into the generator. Setting the same manager again won't restart spawning, and a different manager will.

ShowSummonButton forwards to GameRunUI.ShowCallBtn and guards against a null instance. ClearAroundMonster finds every MonsterControl and sends OnHurt with float.MaxValue, using DontRequireReceiver. That way any monster without a handler is skipped without error. FindObjectsOfType is fine here because clearing is rare. A test should check that Init runs exactly once each time a different manager is set and that every monster with an OnHurt handler gets float.MaxValue as the damage.